In this window class, a local variable named `Process` shadows the `System.Diagnostics.Process` type. File calls are also written out as `System.IO.File` even though `Path` is used unqualified. I want the code tidied to normal C# naming and a consistent style, with no change in behavior.

The constructor reads the descriptor with a fully qualified `System.IO.File.ReadAllText`. Further down the PDF-writing method calls `Path.Combine` without qualification, so a `using System.IO` is probably already in place, though I'll check that it still compiles. At the end of that method the PDF bytes are written with `System.IO.File.WriteAllBytes`. Then a local called `Process` is declared, which is PascalCase and has the same name as the type it holds. That makes the following `Process.StartInfo` and `Process.Start()` lines hard to read, because the same token could mean the static type or the instance.

I'll drop the `System.IO.` prefix on both `File` calls and rename the local to camelCase `process`. I'll leave `System.Diagnostics` fully qualified rather than add a new using, because that keeps the edit inside these lines. I'm not switching to the static `Process.Start(path)` either, because that would change more than naming. Nothing else should need to change. Behavior stays the same: the same file is written and then opened with its associated application, so a build check is enough.